In the flat data source, the code that marks flats as liked takes a variable that already refers to a flat and copies it into a second variable, named as if it were a separate copy. It is not a copy. This misleads readers and adds clutter. I'd like the code to read plainly with no change in behaviour.

There are two spots with the same pattern. In the loop over likedIds, the code finds `f`, assigns it to `flat`, sets IsLiked, removes `f` from Flats and adds `flat` back. In the single-flat path, it assigns `flat` to `clone`, sets `clone.IsLiked`, removes `flat` and adds `clone`. Flats hold references, so both names point to the same object. The "clone" is the original, and IsLiked is set on the very instance being removed and re-added. The extra variables hint at a defensive copy that never happens. I'll collapse each spot to a single variable and keep the remove-then-add step. That step probably matters for change notification or ordering, so I won't touch it. The SaveChangesInTable call and the likes string rebuild stay as they are.

I considered making a real copy instead. That would change the identity of items in Flats, and anything holding references to those items could be affected, so I'm not doing it. Behaviour should not change at all. A test should check that after liking by id, or toggling a like, the same instance ends up in Flats once, moved to the end, with IsLiked set. It should also check that the persisted likes string still lists exactly the liked ids.